The phrase-pad UI script stores its RectTransform in a field named numProjUI. That name is unclear and does not match what the component shows, a phrase label. Give the field a name that matches its purpose so the script reads clearly. Behaviour must not change.

UIPhrasePad caches its own RectTransform in Awake, along with the TextMeshProUGUI. Later it sets that RectTransform's position to a computed screen position. The comment there notes that this only lines up on a canvas whose units are screen pixels, such as Screen Space - Overlay. The field is called numProjUI. It is unclear what that name refers to, and it says nothing about a phrase pad. The fix is a plain rename to phraseUI. It touches only the declaration, the GetComponent assignment in Awake, and the position write. The field is private, so nothing outside the class can depend on the old name.

The same clean-up pass also renames misleading names elsewhere: Paddle's myColor becomes myRenderer, and efecttobal in PowerUpManager becomes direction. I'm doing this one in the same spirit. There is no logic change and no new edge case. A test would only need to confirm that the label still follows its target position as before. Compiling is the main check.